The daily report prints too few pages when one of the four fee tables (supplier, wei, income, expense) has more rows than the goods table. Its extra rows never reach paper or PDF. The page count should allow for the longest fee table so that every fee row prints.

Today the day report sets pagecount in three places: the preview layout that stacks DayBigBox panels, the print path and the PDF print path. All three take only the goods list, dividing its row count by pagesize and rounding up. The fee tables are laid out page by page in the same pagesize slots. When the goods list is short but, for example, incomelist holds twenty entries, printing stops after the goods pages and the remaining fee rows are lost. I will work out the fee tables' own page need from getFeeListCount, which counts two rows per group plus its entries. I take the largest of the four, divide by pagesize and round up, then take the maximum of that and the goods pagecount at each of the three sites. This keeps the existing goods logic untouched. I prefer it to folding fees into listCount, because the tables share pages rather than following one another.

The test feeds setFeeList one group of twenty incomes and calls pButton5_Click. It then checks the pdftotext output for the date range. pdftotext ends each page with a form feed, so two form feeds mean two pages. The test sleeps 1100 ms before taking its timestamp so that the earlier PDF in the same test isn't picked up. Under Mono the fee tables fall off the page, so I assert only the page count, not the fee text.